In the test harness, the debug panel's buttons and the share popups' Twitter buttons are not wired the way the scene wires them. So "tap" can call a handler even when its button is hidden, disabled or on a closed panel. One example is paying the share reward a second time after the share button is gone. Taps should only reach handlers through a button that is shown and enabled, as a player would.

Right now Host's setup for DevelopModeManager sets isDebugMode and reparents only the skip and video-unlock toggle labels onto debugObj. Nothing stands for the panel's buttons. The share popups IllustSharePopUp and lookchangesharepopup get no button wiring at all. Their reward labels (shareRewardLabel, twitGoldLabel) are not placed under twitBtn. The tap command is being taught to refuse a handler when buttons wired to it exist but none is active in the hierarchy and enabled. That check only works if the layout actually has UIButtons whose onClick points at the target and method. So I add a small Wire helper. It takes Need<UIButton> on a GameObject and adds an EventDelegate(target, handler), the same way the inspector would. For the debug panel I create one child object per handler (enableSkipBtnClick, UnlockAlbumBtnClick, dataClearBtnClick, gainGold, enableVideoUnlockBtnClick) under debugObj, so hiding the panel hides them. For the popups I wire twitBtn to twitBtnClick. I also parent the reward label under it, so hiding the button hides the label too.

I'm building these as real buttons rather than adding per-method special cases in tap. That keeps the rule general and matches how the scene works. Handlers with no wired button keep working as before. A test should pin the double-payment case. After sharing, twitBtn is inactive, so "tap twitBtnClick" reports hidden and gold stays at +300.